The guild chat page is meant to keep at most 50 messages, but old messages are never actually removed once the page fills up. The oldest message should be dropped as new ones arrive, without touching the hidden template row, so the chat list stays bounded.

Once `transform.childCount` reaches 51, the code moves `mView.SubChatTemplate` to the front with `SetAsFirstSibling`, then calls `DestroyImmediate` on `transform.GetChild(0)`. That call passes the Transform component, not a GameObject. Destroying a Transform is not allowed in Unity, so nothing gets removed and the page keeps growing. Even if it did work, index 0 is the template itself, because it was just moved there. The oldest real entry is at index 1.

I'll keep the template move so the sibling order stays predictable. Then I pick child 1 when child 0 is the template, otherwise child 0, and destroy that child's `gameObject`. The check costs nothing and still holds if the template ever turns out not to be a child of this transform. A test should fill a page past the limit, then check three things: the count stays bounded, the template survives, and the earliest message is the one that goes.